The resource popup opens with the wrong buttons. Its prefab can come up showing the centre button, with the left button hidden and the small sub-panel visible. It does not look like the ordinary two-button message that MakePopup produces, so the price confirmation looks broken. It should open in the same two-button layout every time. The doc comments on the make and material popups should also say what msg, clrdlg and closedlg do.

The function that builds the resource popup gets a Popup, calls WirePopupButtons, then passes straight to popup.SetResourcePopup with the string, resource type, value and both delegates. Nothing resets which buttons are active first. The common popup prefab probably keeps whatever CenterBtn, LeftBtn and SmallPop state it was authored or last used with. As the comment I plan to add says, SetResourcePopup then hides the right button and shows the price. It starts from an undefined state, not from the two-button arrangement MakePopup sets up.

I could change SetResourcePopup itself, but it probably has other callers or assumptions that still need a look. So I'll set up the state here, right before the call. CenterBtn goes off, LeftBtn goes on and SmallPop goes off. Each is null-checked, because some prefabs may lack one of these objects. SetResourcePopup still runs last, and none of these three steps touches the right button, so its own hiding of the right button stands. A test should open a resource popup from a prefab whose centre button starts active. It should check that the centre button is inactive, the left button is active, the small panel is hidden and the price is shown. I'll also tidy the doc comments for MakeMakePopup and MakeMaterialPopup so they describe msg, clrdlg and closedlg.